In the setup window only one driver can be added or removed between two saves. After one click the add button is disabled until the user saves, which is awkward when building a team. Several drivers should be addable before a single save, and all of them should be stored. A new driver must also not pick up a rank or rest time left in the file by a driver removed earlier.

Today UpdateDriverButtons enables addDriverButton only while driversGridView has as many rows as configurazione.listaPiloti. The reason is SaveConfFile: it adds or removes at most one Driver per save, and a larger gap makes ElementAt throw ArgumentOutOfRangeException. SaveConfFile also writes neither DrivRank nor DrivMinRestTime. Those keys keep whatever the file already holds, so a newly added driver can read a removed driver's values. Keeping the button guard and asking users to save after every driver would only hide the limit. I would rather make SaveConfFile loop until listaPiloti matches the grid's row count, write rank (empty when the cell is empty) and min rest time for every row, and reduce UpdateDriverButtons to keeping the last driver. The comments that describe the old one-at-a-time rule then need updating too.

The form test should click the add button twice without saving and then save. It should expect DriversNum=5, Driv4=DRIVER5 and a DrivRank4= key in the file, and expect the reloaded config to hold 5 drivers. It should also type "24:00:00" into a driver's time cell and check that maxDrivingTime becomes 24*3600*1000 ms, both in the form's configurazione and after reloading. That string is the full day the setup treats as 24 hours. I still need to check that the save path maps it to 24 hours rather than letting it be parsed as days.